Three Grasshopper components have no behavioural coverage in the test suite: "Curve cross sec2", "lotfollah" and "forcePoint". Any regression in their outputs would go unnoticed. Add tests that pin down what each one is meant to produce, using small inputs whose results can be checked by hand, so later refactoring can't quietly change how they behave.

Other components in this test class already have tests that drive them through Run.Component and assert on the values in each output. These three have nothing beyond whatever smoke checks may exist elsewhere. For "Curve cross sec2" I feed three parallel straight profiles of length 4. With the count at 4 and closed set to false, I expect 5 curves on output 0, one per division point from 0 through 4. On output 1 the points should come grouped by division index, so items 3 to 5 are the x=1 points of the three profiles: (1,0,0), (1,2,1) and (1,4,0). That checks both the division and the ordering. For "lotfollah" the simplest stable claim is that N controls how many curves come out. Checking two values, 5 and 3, rules out a hardcoded count.

"forcePoint" needs tree input, so I use Run.WithTree with three rows of five grid points, each row on its own GH_Path. The attractor circle is centred on (2,1,0) with radius 0.5 and Amp is 0. I expect one curve per row, so 3 on output 1. The centre grid point lies inside the attractor, so it should no longer appear unchanged on output 0. I leave exact displaced coordinates unasserted because the pull rule is probably not worth freezing.